The sub-tutorial handlers compare incoming task IDs against raw integers such as 3, 7, 8 and 102. They also deprecate sibling steps by literal tutorial IDs like 1002011. Nobody can tell what a handler reacts to without looking up the numbers elsewhere, and a renumbered step would silently break these checks. The handlers should use named task identifiers and the sibling classes' own TID values, with behaviour unchanged.

In ZBTutorial_1002009, OnTutorialTaskDone branches on literal task IDs. Task 102 is entering ready and activates the step, 3 is a tutorial screen touch that starts it, and 7 and 8 are the Lala speech opening and closing. In the skip path the same class already calls DeprecateSubToturial with ZBTutorial_1002010.TID, but for the next two steps it passes the bare numbers 1002011 and 1002012. That inconsistency is the clearest sign of the problem. The numbers are scattered across many sub-tutorial classes, and the comments end up explaining them ("task 7 or 8").

I'll point the comparisons at named constants on ZBTTID: ENTER_READY, TUTORIAL_SCREEN_TOUCH, LALA_OPENED and LALA_CLOSED. The deprecations will use ZBTutorial_1002011.TID and ZBTutorial_1002012.TID, the same way 1002010 is already handled. I prefer referencing each class's TID over a separate table of tutorial IDs because the class owns its ID. The constants must keep exactly the old values, or dispatch changes quietly. The same replacement goes into the other sub-tutorials, which also need DOCTOR_OPENED/DOCTOR_CLOSED, TUTORIAL_COMPLETE, ENTER_CHARACTER and a ZBRS.SUCCEED status. A test should drive each task ID through a handler and check that the state transitions are unchanged. It should also confirm that the skip path still deprecates all four steps.